In the BFF client, the health check and the classic trainers parameters call store their GET operation in a variable named `loadingScreensOp`. Neither call has anything to do with loading screens, so the name misleads readers. The variable should get a neutral name that fits the request it holds.

In GetBffHealthyAsync the operation built by client.CreateGetOperation for ServerHealthPath goes into a local called loadingScreensOp. That local is then passed to ExecuteRawAsync inside the try block, where a BffApiException maps to false. GetClassicTrainersParametersAsync uses the same misnamed local for ClassicTrainersParametersRequest before ExecuteAsync. The name was probably copied from a loading-screens method and never adjusted. It now suggests the wrong endpoint to anyone reading or debugging these calls.

I'm renaming it to plain `op` in both places. A short generic name suits a one-use local, and it will not go stale if more methods copy this shape. I could name each one after its request, but that seems heavier than needed for a value used only once, a few lines below. This is purely a rename. The operation construction, the raw-response handling, the using disposal and the array deserialization stay exactly as they are. No new tests are needed beyond the existing ones still passing. Other methods in the project that copied the same name are probably worth a look.